PvP has no way to fight anyone yet. The client cannot ask the server for an opponent, whether a random match or a chosen player for revenge. It cannot list who attacked the user, and it cannot view another player's character and deck. Players need all three before they can start an arena battle or pick whom to strike back at.

The server class in namespace DS already wraps requests as coroutines. Each one builds a JsonDic, calls A.ahb.kxx().kye with a request name, and fills the caller's result dictionary. There is no request for PvP matching, for the revenge list, or for reading another player's deck. So the deck-select popup's PvP start has nothing to call, and neither do the revenge and deck views.

I'll add three coroutines that follow the existing pattern rather than letting callers talk to kye directly. That keeps request names and field names in one place. The first is d_pvp_match, which sends opponent_account_id and opponent_account_type. An empty id means the server picks the opponent, so the client doesn't need a separate random-match call. The second is d_pvp_revenge_list, which sends an empty request. The third is d_user_deck, which sends account_id, account_type and pc_uid.

Errors stay with the callers, as they do now. StartPvp reads "result" and shows an alert unless it is "ok". A test should confirm that each request goes out with its exact name and fields, including an empty id for a random match.